After a failed age verification, the code that clears the age field and shows the retry cooldown timer can run off the game context. This is because the preceding save of the failure time doesn't resume on the original context. These UI updates must run on the game context so the view stays consistent.

In the failed-verification branch, I set _cooldownEnd in memory and then await _storedProperties.SaveProperty with ConfigureAwait(false). After that I clear View.Age.Text and call View.Popups_again_timer_Sync(false). The existing comment even admits these updates may run off the game context, because the continuation resumes on whatever thread finished the save. Touching view state from there is the bug. One option is to drop ConfigureAwait(false), but the save is deliberately kept off the context. So I'll leave the await as is and wrap only the two view calls in ContextMarshaller.Marshal(View.Game, ...).

The analytics TrackEvent call stays outside the marshalled block, since it isn't view work. I'll update the comment so it describes the marshalling instead of warning about the hazard. Whether Marshal runs synchronously or queues the action is something I still need to check; if it queues, analytics may fire before the view clears. A test should confirm that after a failed verification, the age text clear and the timer sync both execute on the game context.